Several generated form classes, this Group__BHBRP__sid1__Uttag among them, probably no longer compile. The short names EventHandler and Type seem to be ambiguous between System and LandaRio.Delf.Base. The single-name constructor's chained call with a bare null can also match more than one overload. Both need to resolve so these forms build again.

This file imports both System and LandaRio.Delf.Base. Wherever it writes EventHandler or Type, those names probably exist in both namespaces, so the compiler cannot choose. System still has to stay for other uses, such as String and Console in sibling classes. So I would rather pin the two names to LandaRio.Delf.Base with using aliases than qualify every use or drop the import. Each file should only alias the names it actually uses. Some siblings need only one of the aliases.

The constructor that takes a string name chains with this(formRoot, parent, null, nodeNo). A bare null converts equally well to the string overload and to the string[] overload, so the call is ambiguous. The documented intent in a sibling class is to chain to the array constructor with null names and then replace them with a one-element array holding the name. Casting the null to string[] says exactly that. The same fix applies to every sibling Group and Page class.

A test should confirm that the classes compile. It should also check that constructing one with a single name leaves name as a one-element array containing that name.